The main menu background scrolls whenever the mouse is pressed or dragged anywhere on screen, even when the press lands on buttons or other HUD elements. Scrolling should start only when a drag begins on the background itself and should follow only that press.

Right now Update builds a ray from HudCamera at the mouse position but never casts it. Any left-button press calls OnMouseDown, and while the button is held every frame calls OnMouseDrag. So clicking a menu item also moves the background. The fix is to gate the press on Physics.Raycast hitting the collider of transform.GetChild(0), the scrollable surface. I also need to remember that the press started there, so drags beginning elsewhere don't scroll when the button stays down. I reuse fingerIndex as that marker, setting it to 0 on a valid press and -1 in the release branch next to OnTouchUp.

One edge case: a press that misses the background falls into the drag check, fails the fingerIndex test, and lands in the release branch. That calls OnTouchUp on a touch that never began. OnTouchUp probably handles that harmlessly, but I still need to check. Tests should cover three things. A press on the child collider scrolls through the drag. A press off it never scrolls. After release, holding the button without a fresh hit does nothing.